When a user saves the chart image with a file name ending in "svg", the file is silently written as BMP data under an .svg name. The chart can't produce SVG, so such a save should be refused instead of leaving a mislabelled file.

Right now the save handler starts with format set to ChartImageFormat.Bmp and then checks sd.FileName with case-sensitive EndsWith calls for "bmp", "jpg", "tif" and a few others, which pick a format. Any ending not matched, including upper-case ones, keeps the BMP default and goes to chart1.SaveImage. A name ending in "svg" therefore gets BMP bytes under an .svg name, which is misleading. Since the chart can't write SVG, the honest response is to refuse, not to map it to some other format.

I'll add one more branch to the chain that throws NotSupportedException for names ending in "svg" before SaveImage runs, and extend the comment above the chain. The check stays case-sensitive like the others, so "SVG" still falls through to BMP. That limit needs to be clear. Whatever calls this handler probably needs a look at how the exception reaches the user. A test should confirm that a name ending in "svg" throws and writes no file, and that the other endings behave as before.